In CalculateCeiledWaterHeight, the local holding the rounded-up surface height is named as if it were a water height, and the full heights array gets its own temporary just to read one element. This is misleading next to ceiledWaterHeight. Tidy it up so the names match what they hold, with behaviour unchanged.

Right now the method reads the water depth from _waterMap.WaterDepths, copies _impermeableSurfaceService.Heights into a local, and indexes it. It then ceils the surface height into ceiledSurfaceWaterHeight, ceils surface plus depth into ceiledWaterHeight, and returns 0 when the water ceiling is less than or equal to the surface ceiling. The comment already says the first value is just the surface height itself. Calling it a "surface water" height makes the comparison look like water against water, when it is really water against ground. I'll rename it ceiledSurfaceHeight and index Heights directly, since the array local is used only once.

I'm not changing the formula, the comparison, or the comments. The documented cases, surface 3 with depth 0.4 giving 4 and depth 0 giving 0, still hold. A test should pin down that result for both cases, to confirm the tidy-up changes no behaviour.